The rebar record type now calls its two diameter fields BarDiameter and NominalDiameter, replacing the old KeiM and KeiS names. The database save and load code for this table still uses the old names, so it no longer builds. It needs to compile again, and the table's columns and the data stored in them must stay exactly as they are.

Right now the write loop fills @KeiM and @KeiS from wdata(i).KeiM and wdata(i).KeiS. On load, the reader checks DBtbl.GetName(j) and puts the "KeiM" and "KeiS" columns into rdata(i).KeiM and rdata(i).KeiS. The record type has renamed those members, so these four references point at fields that no longer exist. I map KeiM to BarDiameter and KeiS to NominalDiameter. The types match: the string-typed KeiM parameter goes to BarDiameter, and the double-typed KeiS goes to NominalDiameter.

I am keeping the column names and parameter names as they are. Renaming the columns would need a schema change, and files that users already saved would stop loading. The other Database partial files follow the same rule: they keep names like @CSTP_KEI and @Shape_KEI and only change the member on the right-hand side. Mate, Area and Weight are untouched. The test I want is a round trip: save records with known BarDiameter and NominalDiameter values, read them back, and check that each value lands in the right field. That check catches a swapped mapping, because a swap might not fail the build.